The bookmark-building part of the PDF merge code is harder to read than it should be. The helper that builds a single outline entry has a name that says nothing about what it returns. The list of existing bookmarks read from a source file is named as if it held one item. One page-rotation check compares against a hex literal, while its sibling branches read as plain degrees. I want this section cleaned up so the names and numbers say what they mean, with no change to the merged output or its bookmarks.

Right now, for each source file the merge loop adds outline entries to `outlines`. An entry comes from the external title, the file name, the full path or the document title, depending on which `frmOptions.Instance.Bookmarks` checkboxes are checked. Each one is produced by `SetDictionary_Entry(pageOffset + 1, ...)`, which returns a `NullValueDictionary` describing a GoTo to a 1-based page. Its doc comment says exactly that. When `chkAddExisting` is checked, the code pulls the reader's own outline through `SimpleBookmark.GetBookmark` into a variable named `bookmark` and shifts it by `pageOffset`. It then copies each item across. Further down, the page-placement code picks an `AddTemplate` transform by rotation, and the 270-degree branch is written as `0x10e`.

None of this is a bug. The trouble is readability. `SetDictionary_Entry` sounds like it mutates something, but it builds and returns a bookmark entry, so I'm renaming it to `CreateBookmarkEntry`. The singular `bookmark` holds a list and gets indexed with `bookmark[k]`, so it becomes `bookmarks`. The literal `0x10e` is 270 in decimal, so writing `270` keeps the comparison identical. It also reads naturally next to the other rotation branches. I considered pulling the rotation values into named constants. For three plain degree values that adds indirection with no gain, so a decimal literal is enough.

The helper is `private static`, so the rename is local to this class. I still need to search the file for every call to `SetDictionary_Entry`. I've found the four bookmark call sites near the top of the loop and the definition itself. Any other caller elsewhere in the class would fail to compile if I missed it, so the build will catch it. The same applies to `bookmark`: its scope is the `chkAddExisting` block, and every use there gets renamed. The comments about `pageOffset + 1` and about shifting existing bookmarks stay as they are, because the behaviour they describe does not change.

There are a few edge cases to keep in mind, even though the logic stays put. `bookmarks` still starts as an empty list and is only replaced when `pdfReader` is non-null. The null check afterwards still guards against `GetBookmark` returning null for a file with no outline. The rotation branch must keep its exact transform arguments. It only swaps the form of the number it tests against, so 90, 180 and 270 pages are placed exactly as before.

For testing, the point is that output does not change. A merge of a few files with mixed checkbox settings should give the same outline as before. The check should cover titles, file names and paths pointing at the first page of each file, and existing bookmarks shifted by the correct offset. Including a source page rotated 270 degrees confirms that the branch still matches and the page is placed the same way.